The `FindEntities` overloads on the storage API name the same concept differently from one overload to the next: `types`, `itemTypes`, `typeNames`, `entityTypes`, `typeIndexes` and `userTypes` for the type filter, and `permission` versus `permissionType` for the permission argument. Callers who use named arguments must remember which spelling each overload expects, and that is easy to get wrong. All overloads should use one consistent set of parameter names, and every caller should compile against those names.

In this converter, the favourites path and the users path both call `storage.FindEntities` with the named argument `types:`. The first finds diagrams of `FavoriteLinkGroup.GroupDiagramType` and `SubscriptionLinkGroup.DiagramType`. The second finds users of every user type except `UTX_AUTH_TOKEN`. Both pass `permissionType: PermissionType.OpenElement`. The storage API is being unified: the type filter becomes `typeStringFilter` in every overload, the permission argument is `permissionType` everywhere, and the other filters are renamed in the same style (`itemKindFilter`, `attributeTypeStringFilter`, `cultureFilter`, `searchPattern`, and `filter` in place of `where`). Once the `types` name goes away, these two calls stop compiling, so I rename the arguments to `typeStringFilter`. The values passed stay as they are, and so do the `.Where` filters that follow.

I could switch to positional arguments instead, but the overloads take several optional sequences next to each other, and named arguments make it clear which filter a value fills. Renaming is therefore better than reordering. Every other caller that uses the old names needs the same update, including the sibling converters, the mention provider and calls that pass `permission:`. Search usages for any remaining old spellings. Renamed parameters must keep their position and meaning so positional callers behave the same. A build check covers most of the risk. A test should still confirm that the favourites converter gets the same groups and users as before: token users excluded, and groups kept only if they have an owner and are either favourite groups or have shapes.